Loading a colour whose default Wellavio colour is itself never finishes. The reader follows the reference back to the same record over and over. Saving such a colour has the same self-reference problem when IDs are filled in. There is a second bug: the lookup of finitions that use a colour returns rows from other product ranges (gammes). It should only return finitions of the colour's own gamme, whether the colour is used as plate, trim or insert. Self-referencing default colours need to load and save correctly, and the finition list must be limited to the right range.

When a colour is read in extended mode, the reader loads its Gamme, Matiere and DesignP and then calls Lire again for IDCouleurWellavioDefaut. A colour can be its own Wellavio default, which is probably normal for the reference colour of a range. In that case IDCouleurWellavioDefaut equals DonneesCouleur.ID. The recursive Lire then reads the same record, reaches the same branch and calls itself again with no end. The save path has the mirror problem. CompleterID calls CompleterID on CouleurWellavioDefaut whenever it is non-null, and once the object points to itself that also recurses forever.

The fix I'm choosing is a direct self-check. When reading, if the default ID equals the colour's own ID, I assign the colour object itself to CouleurWellavioDefaut and don't read it again. When completing IDs, I skip the branch when CouleurWellavioDefaut is the same instance as parCouleur. In that case the existing IDCouleurWellavioDefaut value stays as it is, which is already the colour's own ID after a read. A general visited-set or cache would also catch longer cycles such as A→B→A. That means threading state through every persistance reader, though, and the real case is the self-reference, so I'm keeping it local. Longer cycles remain possible in principle, and I'll note that rather than solve it here.

The finition query is a precedence bug in SQL. AND binds tighter than OR, so the WHERE clause currently means: plaque = id, OR enjoliveur = id, OR (insert = id AND gamme = g). The gamme filter only applies to the insert match. Wrapping the three OR conditions in parentheses makes the gamme condition apply to all three. The ORDER BY nOrder is unchanged.

Tests should cover three things. First, reading a colour whose IDCouleurWellavioDefaut equals its own ID returns, with CouleurWellavioDefaut being the same instance. Second, CompleterID on such a colour returns and leaves the ID intact. Third, a colour used as plaque in a finition of another gamme is not listed when its finitions are read, while matches on its own gamme for plaque, enjoliveur and insert are all returned.